Acting on several addresses at once (for example, unblocking a selection) makes the window reload its status and the current page twice. This happens once directly after the calls, and again when the service pushes its change events. The redundant reload costs a round trip and can cause flicker. The page should refresh only from the pushed events.

Today CallForEach sends one pipe request per address and collects each PipeCallException message. It shows all failures together in one ShowError. Then it calls RefreshStatus and Shown.Reload unconditionally. The service already pushes events describing what changed, and those events reload the page. So after a batch action the window refreshes once from the explicit calls and again, possibly per address, from the events. The explicit refresh adds nothing and races with the event-driven one.

I drop the two trailing calls and note in the summary that updates arrive as pushed events. I keep it that way rather than debouncing the extra refresh, because one source of truth is simpler. I still need to check that every request type passed here really produces an event, and that RefreshStatus-level data such as counters is covered by event handling too. If all calls fail, nothing changes, so no reload is correct. A test should show that a batch produces no direct reload and that the pushed events still update the page.